The security cmdlets that gate RemoteSwitchIpaddress on ONTAPI 1.130 (ONTAP 9.3) need to work with the current way the OntapVersion comparison is expressed, and RequireVersion calls elsewhere need the same update. Controllers at 1.130 or newer must still get the parameter.

This cmdlet computes supportsVersion1303 by calling controller.RequireVersion(1, 130, OntapVersion.OntapVersionCompareOperator.GreaterThanOrEqualTo) and passes the result to SetVersionSpecificParameter with the "9.3" label. The comparison is being moved from that nested operator type to OntapVersion.GreaterThanOrEqual, so this call has to change. A sibling security cmdlet has the same pattern at 1.20, 1.40 and 1.130 and needs the same edit. Other cmdlets need matching call-site changes: dropping named arguments, fully qualifying GaldaLor.Ontapi.OntapVersion for Major and Cluster, and dropping StrictnessLevel.Nominal. A wider refactor probably needs a look for any remaining uses.

I am only swapping the operator reference and leaving everything else alone. The check still runs inside the per-pair loop. It is redundant but harmless, and moving it is a separate change. What matters is that the new operator is still inclusive. A test should check that a controller at exactly 1.130 sets RemoteSwitchIpaddress on the command. It should also check that a controller just below 1.130 sends the value through SetVersionSpecificParameter with the "9.3" label, as it does today.